When dragging in the mesh viewer, the view sometimes breaks. A rotation where both sphere points line up can corrupt the orientation with invalid values. A pan can also jump on the first move of a drag, because it starts from the previous drag's position. Both should behave smoothly.

RotationAxis returns the cross product of FirstSphereVector and LastSphereVector, normalized. When the two vectors are parallel, which happens on a click without movement or a pure radial drag, the cross product is zero. Normalizing it divides by zero and yields NaN components, and those spread into the rotation. The doc comment on the property already admits this. I could guard with a length check and return some fallback axis. The comment I'm writing, though, relies on FromAxisAngle normalizing its axis itself and returning the identity for a zero axis. If that holds, the simplest fix is to return the raw cross product. I still need to check that FromAxisAngle really does this, and that no other caller of RotationAxis expects a unit vector.

On drag start, FirstPanPoint is captured but LastPanPoint keeps the value from the previous drag. The first pan delta is then measured from a stale point, which probably explains the jump. Seeding LastPanPoint with FirstPanPoint fixes it. Tests should check that a zero-movement rotate leaves the orientation finite and unchanged, and that the first pan step after a new drag start moves nothing.